Several locals in the landmine code have names that say the wrong thing. A counter of inactive mines is called `index`. A screen position from `Helpers.GetCoordsFromWorld` is called `worldCoords`. A point at the edge of the falloff is called `falloffSize`. These names mislead anyone reading or changing the drawing and mine-counting logic. The code should say what each value is, and behaviour must stay exactly the same.

The property that loops over `landMines` up to `maxMines` counts the entries where `isactive` is false and returns that count. The accumulator is named `index`, which suggests a position rather than a number of free mines, so I'll call it `freeCount`. In the selector drawing, `GetCoordsFromWorld` turns tile coordinates (cursorSpot times TILESIZE) into the position passed to `drawmanager.Draw`. Calling that result `worldCoords` inverts its meaning, so `screenPos` fits better. In the radius code, the value named `falloffSize` is the converted position of the tile five columns to the right of the cursor. Only the absolute X difference from `drawPos` is used, as a distance that is then divided by 128 to get a scale. It is a position, not a size, so `falloffEdgePos` describes it.

I'm renaming rather than restructuring. For example, I could compute the distance directly without the intermediate vector, but keeping the shape makes it obvious that nothing changed. The same misleading `worldCoords` pattern appears in the infantry selector, so it gets the matching name for consistency. None of these are public members, so no callers need updating. There are no edge cases, because the expressions are untouched. A test would only need to confirm that the free-mine count and the drawn positions and scales match their earlier values.